Sheet export currently only works end to end for placeholder sheets. A normal sheet, one with a title block and real content, should also export to its own .rvtsheet file alongside the placeholders. That file should then be insertable into another project, where it arrives as a real sheet and not a placeholder. The source project must stay as it was: every sheet keeps its name and the same document stays active. Users mix placeholder and real sheets in one project and expect to move any of them between projects.

The existing test only covers placeholder sheets. It creates "Sections" and "Elevations" with CreatePlaceholder, calls SheetHandler.Export for each sheet that GetAllSheets returns, and checks that both files exist with names like "[P2] - Elevations.rvtsheet". It then copies both into a target project and asserts that every sheet there is a placeholder. Placeholders are cheap because they can be written out in one step. A real sheet cannot be handled that way. It has to be duplicated and pasted into a fresh project, and that probably has to go through the handler's queued steps, because it involves opening and activating documents.

So the work is mostly in SheetHandler and whatever drives the queue; that code still needs a close look. The export callback for a real sheet probably fires only after the queue drains. That means the test has to run the queue after each Export call. A placeholder export that completes immediately must not be disturbed by an empty RunQueue. I'm keeping the one callback signature, (file, preview, success), so callers don't need to distinguish the two paths. The file name follows the same "[number] - name" pattern, so the real sheet created with InvalidElementId (no title block) should come out as something like "[A3] - Plans.rvtsheet". It should appear in the same order GetAllSheets already produces, between Elevations and Sections.

The main edge case is side effects on the source. Duplicating, pasting into a new project, then saving and closing that project could rename the original sheet, leave the duplicate behind, or leave the temporary document active. The test should pin all three down. The source should still hold exactly "Elevations", "Plans" and "Sections". The active UI document should still be the source. Every callback should report success with an existing file.

On the import side, copying the Plans file into the target must produce a non-placeholder sheet, while Elevations stays a placeholder. I'll order the target sheets by name and assert the placeholder flags are true, then false. That catches an exported real sheet being quietly reduced to a placeholder. I'm also renaming the test, since it no longer covers placeholders only.